When a message arrives with the host player's pet spell list, the network handler runs the pet-slot reset and re-equip itself, and that logic is a copy of what the spell shelf already does for player spells. The pet path should be owned by the spell shelf the same way the player path is, so the two cannot drift apart.

Right now, when `arg.petSpells` is non-empty, the handler walks `hostPlayerInfo.SpellShelf.GetSpellIDs()`. For every spell whose `EquipType` is `Pet`, it sets `Slot` and `EquipType` back to `None`. It then calls `ClearPetSlots` and equips pet spell i into `SpellSlotType` i + 1, then `RebuildPetSlots`. `EquipPlayerSpells` on the shelf does the same for player spells, with an inline unequip loop over `_spells`. I plan to pull that loop out into a private helper that takes the equip type, and to add a matching `EquipPetSpells(List<int>)` so the handler makes one call.

The i + 1 slot mapping and the clear/rebuild order must stay exactly as they are. The handler keeps its null/empty guard, so an empty list still leaves the pet slots alone. The new method also guards against null itself, like the player one. A test should check three things. A prior pet spell missing from the new list ends up with `Slot` and `EquipType` of `None`. The first listed id lands in slot value 1. Player-equipped spells are untouched by a pet update.